In LimbIK, the bend angle is converted from radians to degrees by multiplying by a bare numeric literal. Readers have to recognise or look up that number. The conversion should read clearly as radians-to-degrees while giving the same rotation results.

LimbIK computes the upper limb's bend angle with the law of cosines. It takes Mathf.Acos of adjacent divided by upperLimbLength, which yields radians. It then multiplies by the hardcoded 57.29578f so that RotateAround gets degrees. The literal works, but it is a magic number. Anyone checking the math has to know it stands for 180/π. Unity already exposes this value as Mathf.Rad2Deg, so I will use that constant rather than keep the literal or add a local one. The intent becomes self-documenting and the value stays the same.

Behaviour should be unchanged. The existing edge case remains as the comment describes: a zero targetDistance divides by zero and produces NaN before the conversion, and this change doesn't address it. Other places in the project may use the same literal or the reverse one for degrees-to-radians; those still need a look. A test should confirm that equal one-unit bones at distance 1 still give a 60-degree angle.